The Train component subscribes its disable handler to the wrong-station event twice when it is enabled, and it also unsubscribes twice when it is disabled. That redundancy can make the handler fire more than once per event. Each event should hook up the train exactly once.

Right now the enable method registers disableTrain for OnEnterWrongStationEvent two times in a row, and OnDisable unregisters it two times in a row. The other events, OnTrainCrashEvent, PauseGame and ContinueGame, are each registered once. If EventManager keeps a list or multicast delegate that allows duplicates, then entering a wrong station calls disableTrain twice. The doubled unregister in OnDisable probably exists only to cancel the doubled register. It is a symmetric workaround, not a deliberate choice.

I am removing one copy from each side so that register and unregister stay paired one-to-one. Removing it from only one side would leave a stale subscription, or an unregister call with nothing to remove. How that behaves depends on EventManager, and I still need to check it. A test should raise OnEnterWrongStationEvent once and assert that disableTrain runs once. After an enable/disable cycle, raising the event should leave the train untouched.